The getters that hand out the cached market, favorite and extracted brand list controls can sometimes return null. Each control is kept in a weak reference. The getter checks whether the target is still alive and then reads the target a second time to return it. If the garbage collector reclaims the control between the check and the return, the caller gets null and probably crashes when it docks or uses the control. Each getter should always return a usable control: the cached one while it still exists, otherwise a freshly built one.

Today each of the three getters (GetMarketBrandListViewControl, GetFavoriteBrandListViewControl, GetExtractedBrandListViewControl) reads its WeakReference twice. It first tests `Target == null || !IsAlive`, builds and stores a new control only if that test passes, and then returns `Target as ...` in a separate read. When the control already exists, nothing holds a strong reference to it between the check and the final read. The collector can clear the weak reference in that gap, and the method returns null even though its own check said the control was alive. In the branch that creates a control, the local `listView` goes out of scope at the end of the if block. So even a freshly made control can in principle be collected before the return reads `Target`.

The fix is the standard weak-reference pattern. I read `Target` once into a strongly typed local with `as`. If the local is null, I build a new control into that same local, wire it up and store it back in the weak reference, then return the local. The local keeps the object reachable for the rest of the method, so the returned value can no longer be null. A null local covers both the collected case and the never-created case, and it also covers a target of an unexpected type. That makes the separate `IsAlive` check redundant. `IsAlive` on its own would not help, because it has the same check-then-use race. I keep the weak references themselves: the design of letting unused views be reclaimed is intentional and outside this fix.

One edge case stays as it is. When a control is collected and rebuilt, the event handlers passed on the current call are attached to the new instance. Handlers attached earlier went away with the old one. I keep the construction and wiring in each branch the same and only change how the reference is held. No other file needs changes, because the method signatures and return types are unchanged.

This race is timing-dependent and hard to hit on purpose, so a test is best structured around invariants. Each getter returns non-null on the first call. It returns the same instance on repeated calls while the caller holds a reference. After the caller drops its references and a forced `GC.Collect` with `WaitForPendingFinalizers`, it returns a new, non-null, fully wired control whose Dock is Fill.